The CoreClass properties are backed by two-letter fields such as az, ba, bb and bc. Nothing in those names says which property a field belongs to. Reading or changing a setter means checking the field declarations every time to see what bb or bi holds. The letters also differ between files for the same property, so mistakes are easy to make. I want every backing field to carry a name that clearly matches its property. The editor's behaviour must not change at all: the same values, the same equality checks and the same change notifications.

Each property in this part of CoreClass follows one pattern. The getter returns a two-letter field. The setter compares the field with the incoming value, returns early if they match, stores the value and raises OnPropertyChanged for itself and for any dependent properties. For example, GunModList also re-raises AmmoCount, InventoryList re-raises ExportSurv, ImportSurv and DupeItem, and ModObj re-raises ModChange and DelMod. The logic is fine. The problem is only that az, ba, bb, bc and the rest through bk tell a reader nothing. The mapping from letter to property lives only in the declarations in the shared fields file.

I plan to give each field an underscore-prefixed name built from its property: _gunModList, _inventoryList, _itemClassChange, _amountText, _itemAmount, _amountVis, _itemDura, _maxItemDura, _duraVis, _modObj, _modAddCount and _modAddClass. I considered turning these into auto-properties, but that doesn't work. Every setter has an early-return guard and raises OnPropertyChanged, and some fire extra notifications, so a real field is needed. A plain rename keeps each setter byte-for-byte equivalent in behaviour. I keep the comparisons exactly as they are: Equals for the object-typed ones, Ordinal string.Equals for AmountText and ModAddClass, and == for the Visibility and int fields.

The declarations in the fields file have to change in the same step, or nothing compiles. Initializers must move with their fields: InventoryList's backing collection starts as a new ObservableCollection<ItemClass>, and that has to stay. The fields file also has a few entries that are properties forwarding to other fields, cc, cy and bn. Its summary comment explains them. Once the forwarding entries are gone, that comment is out of date and needs rewording. Probably the starting values for some properties should then sit in the constructor file instead, and I need to check that nothing depended on those forwarding names.

The same letters appear in other partial files for CoreClass, such as AcntData, CoreData, SelectedSection and MapData, which use cn, co, cp and cq. Renaming only this file would leave a mix of old and new names across the class. So I'll do the whole class in one pass. Another file has the same property names mapped to different letters, with bb for GunModList and bc for InventoryList. I have to rename there by matching each property, not by a blind letter-for-letter replace. Otherwise I could give a field the wrong name or clash with a name already in use.

Edge cases come down to references. I need to search the project for any remaining use of the old identifiers. That includes code inside methods that touches a field directly rather than going through its property. Two-letter names like be or bi could also match other locals, so a careful whole-word search matters. XAML bindings target the public properties, so they should be unaffected. Still, I should check for any reflection or string-based lookup of field names, since the compiler won't catch those.

The change should have no visible effect, so tests should pin down that nothing moved. Assigning a new value to each property should raise that property's notification and every dependent one listed in the setter. Assigning an equal value should raise nothing. InventoryList should start as an empty collection, not null. The Visibility properties should report the same starting values as before.